The checkout view that builds the list of timed package items still types its time-data variables as the old MemberItemsTimeData class. The member profile layer now works with GarviTro.mem_items_time_data, so the view should use that type and keep building.

In this checkout view, the loop over CommodityManger.CurrentCommodityList fetches timing data for each eligible service item by calling MemberProfileManager.Instance.GetModelItemsTimeData with the item's Pk, the member's v_no and the item's Type. The result goes into a local declared as MemberItemsTimeData. A second variable, itemsTimeDataType2, is declared earlier with the same type. The related checkout manager already treats member time rows as entries with fields such as v_good_no. So the return type of GetModelItemsTimeData is probably the GarviTro.mem_items_time_data entity now, and the old wrapper type no longer matches. That still needs confirming against the manager.

The fix I prefer is the smallest one: retype both locals to GarviTro.mem_items_time_data rather than add a conversion layer back to the old class. Every later use of these variables reads fields from them, so I need to check that each field still exists under the same name on the entity type. A test should pin down that the packageItemList built for a member with timed items is unchanged, in both the per-item lookup path and the itemsTimeDataType2 path.